The network-play test today checks only that a match finishes and that the server records one win or loss. It never checks the diamond stake. A bet could be taken at the deal and never settled, or settled wrongly, and the test would still pass. I want it to pin down the stake accounting: a bet of 10 diamonds is won or lost by the match outcome, and the balance stays the same after logging back in.

At present the test wins stage one and returns to the main menu. It taps network_play, plays the match to GAMESTATE_INGAME_RESULT, accepts either the win or the lose sprite because the AI may be faster, and goes back to the menu. There it asserts that nWinCount plus nLossCount is 1. No bet is set, so the diamond flow is never exercised, and a fresh player might not even have enough diamonds to stake. So before tapping network_play I top up the balance with UpdateDollar(100) and add 100 to nDiamondCount. I record that total as the baseline and call OptionInfo.getInstance().setBetting(1), which the test comment takes to mean a 10-diamond bet.

The stake is taken at the deal and paid back twice on a win. So at the result screen the balance should be the baseline plus 10 on a win and minus 10 on a loss. I branch on which sprite shows rather than forcing an outcome, since either one is legitimate. After returning to the main menu, the new login reads the server's record. I then assert the balance is unchanged, which catches a server that forgets or double-applies the settlement. The mapping of level 1 to 10 diamonds is an assumption that probably needs checking against the betting table.